On a second start, when the options file already exists, the main form still appears to redo first-run setup, such as creating files in the labels folder like the font database. A second start should simply load the setup a first run left behind, not rebuild it.

MainFormLoadsWithAnOptionsFile simulates a second start. It points ReportGridHelper at a temp root, writes and updates an options file, shows the main form, and checks that it is visible, that LabelFormPanel is hidden, and that ToolStripStatusLabel2 reads cNoForm. It also asserts that FONT_DB exists under MergeFilePath, which means the test currently depends on form load creating that file on every start. Its summary also mentions intro text that no assertion checks. Once first-run setup runs only when the options file is missing, the test can no longer rely on form load to build what a first run would have made.

So the test has to arrange that state itself. It creates the MergeFilePath directory and calls clsCareForm.CreateDefaultForms before writing the options file, as a first run probably would. I drop the FONT_DB assertion, since creating it is no longer the job of a second start, and I trim the summary to match. The assertions that remain pin down the real second-start behaviour: the window loads straight away with no label panel and the cNoForm status. I still need to check the first-start path, which should probably get its own test to show that the setup files are created there.